The overlay popup is placed wrongly near screen edges. When the anchor is close to the top, the popup still opens upward and gets clipped. When the popup flips to the left, its horizontal position is off. The popup should stay fully visible, flipping up or down and left or right as space allows.

The placement chooser flips to the left when pos.x + rectWidth / 2 + width exceeds overlayArea.pixelRect.width. The vertical test, pos.y + rectHeight / 2 + height < 0, adds a positive half-height and the popup height to pos.y, so it can basically never be negative. That means the UP variants are never chosen for a normal anchor. The overflow check should measure the top edge instead, pos.y - rectHeight / 2 - height < 0, and it needs to be the same in both the left and the right branch. I'm keeping the existing mapping of the comparison to LEFTUP/RIGHTUP rather than rethinking the enum semantics, because the y coordinates come from posData[2] and posData[3] and stay as they are.

In the position switch, the LEFTUP and LEFTDOWN cases set x = pos.x, while their y values come from the posData corners. For consistency, x should also come from the corner data, posData[0].x. Which corner posData[0] is still needs a check against where posData gets filled. Tests should cover an anchor near the top edge, one near the right edge, and both together, and confirm the chosen OverlayPos and the x/y used for each.